Three Dokan file systems in the services layer carry identical copies of the same small helpers. RsvsVirtualFileSystem duplicates the write-access mask, path normalization, the hidden read-only directory entry and the wildcard filtering done in FindFilesWithPattern. ProtectedDirectoryFileSystem repeats the pattern filtering as well. Any fix to one copy, such as a change to which access bits count as write intent or to how an empty search pattern is handled, has to be made in every copy by hand. Each helper should have one definition that all three file systems share, and their behaviour should not change.

OblevikFileSystem already defines WriteAccess, Normalize and DirectoryInformation as private members. RsvsVirtualFileSystem carries its own private copies of all three with the same bodies. All three classes implement FindFilesWithPattern the same way: call FindFiles, and on success with a non-empty pattern keep only the entries that DokanHelper.DokanIsNameInExpression matches case-insensitively. The copies are the same today, but nothing keeps them that way.

I'll make OblevikFileSystem the single owner. I'll raise WriteAccess, Normalize and DirectoryInformation from private to internal. I'll also move the pattern filtering into a new internal static FilterByPattern there. It returns the list unchanged when the pattern is null or empty, and otherwise returns the filtered ToList result. The explanatory comment moves onto that helper. A separate static helper class would be a cleaner place for these, but OblevikFileSystem already owns the documented versions, so widening their visibility is the smallest change. In RsvsVirtualFileSystem I'll add a using static for OblevikFileSystem and delete the local copies, so the unqualified names still resolve and the call sites don't change. That file keeps its own FileInformation and IsConfig, which it still needs. ProtectedDirectoryFileSystem has only one use, so there I'll call OblevikFileSystem.FilterByPattern by its qualified name.

One thing to watch is the using static import: it must not create ambiguous names against members RsvsVirtualFileSystem still declares. That file's FileInformation method shares a name with the DokanNet type, and I need to confirm it still compiles. Behaviour stays the same, including the case where the list passes through by reference when the pattern is empty. Tests should pin down that FilterByPattern with an empty or null pattern returns every entry, and that "*.xml" matches "CONFIG.XML" regardless of case. They should also check that Normalize turns "\a\b\" and "a/b" into "a\b", and that a write request is still refused in RsvsVirtualFileSystem's CreateFile.